The existing mission tests only check individual missions. The rules every mission depends on have no coverage, so a regression in any of them would go unnoticed until someone plays. These rules are: how many lives a level gives by difficulty, car and channel group; which mission objects appear for a given car and mission; how the rank drops with lost lives and when a rank is saved against an earlier one; how precise a parking zone is at each difficulty; and how the pedals brake before changing direction. I want these behaviours pinned down by tests that drive real levels.

The test file already has a helper, `MissionTests.Level`, that loads a scene with a set of preference keys. It returns a driver whose `Do` runs scripted inputs such as "wait 4" or "hold throttle 3" and returns the log text. The existing tests use it per mission. The shared rules live in `LevelController` on the `_logic` object and in the `Drivetrain` on `Player/Car`, and nothing asserts on them directly. I will put these checks in their own test class next to `MissionTests` so they read as the rules under the missions. I will reuse the same helper rather than build a second harness. Two small static accessors find `LevelController` and `Drivetrain` each time they are read, because every `Level` call loads a fresh scene.

For lives, I check the two ends of the difficulty range on `Carpark_Common`: difficulty 0 gives 6 `lifes` and difficulty 2 gives 1. The channel levels behave differently. `Channel_B` at difficulty 2 with `_io_TE=1`, `_io_LC=3` and `_io_LM=4` should give 3 lives, so group, car and mission all feed in. The same setup should activate `Mission_6` and not `Mission_5`. `Channel_C` with `_io_LC=6` and `_io_LM=5` should activate `Mission_11` and not `Mission_12`. That pins the mapping from car and mission parity to the mission object, which I would otherwise only infer from reading the scene.

For rank, I start from a saved rank of 2 at saved difficulty 2 and force `Logic.lifes` to 2 after the intro wait. Then I drive into the zone and stop. The final `determinedRank` should be 3, and `Common_0_1` becomes 3 with `Common_0_1_d` set to 1. A better rank is saved even at a lower difficulty. With a saved rank of 4 at difficulty 2, the run must log "Not saved because the acutal difficulty '1' is lower than saved difficulty '2'." and leave the difficulty key at 2. I match that message exactly, typo included, because it is the current log text. Finally, at difficulty 2 with a saved rank of 4, an equal rank is saved because the difficulty is higher, so the difficulty key becomes 2.

For zone precision, I shift `zone_1` by 0.45 along z after the level settles and drive the same route at difficulties 0 and 1. The looser tolerance should still finish the level and the tighter one should not. I loop over the pairs so the only variable is difficulty. The offset matters: it has to sit between the two tolerances, and if the tolerances change, this is the number to revisit.

For pedals, I use `_io_LM=3` and throttle until `gear` is 2. A short reverse press should only light `brake_lights` and keep gear 2. A long one should end at gear 0, probably reverse after passing neutral. The mirror case holds too: a brief throttle from gear 0 brakes and keeps gear 0, and a longer hold returns to gear 2. The short hold durations are chosen so the car is still moving, and that is the edge this test protects.

All of these depend on timing in scripted inputs, so I keep the input sequences identical to the ones the mission tests already use for driving into the carpark zone. No production code needs to change.